In `getPrefsFromServer` and `getYogaFeaturesFromServer`, the `JsonReader` objects are held in variables named as if they were strings (`prefString`, `featureString`). Readers of the code can mistake what is passed to the server event controller. The names should say that these are readers, with no change in behaviour.

Right now `getPrefsFromServer` cleans `preferences_` with `cleanUpForJson`, wraps it in a `JsonReader`, stores that in `prefString`, and passes it to `serverEventController.applyThisPref`. `getYogaFeaturesFromServer` does the same with `appsInfo_Features_Yoga`, but without the `cleanUpForJson` step, storing the reader in `featureString` before calling `applyThisFeature`. The "String" suffix suggests raw JSON text. In fact the value is a `JsonReader`, and that is what the two apply methods take. Anyone reading quickly might assume a string is handed over.

I'll rename the locals to `prefReader` and `featureReader`. These are method-local names, so nothing outside these two methods depends on them and no other files need touching. The fields, method signatures and call order all stay the same, so behaviour is unchanged. No new test is needed beyond confirming the project still compiles and the existing preference and feature flows behave the same.